The property-changed callback in the Slider style code runs two separate null checks on the same cast element. The second null check is redundant and the logic is hard to follow. The callback should be tidied so it reads clearly, without any change to behaviour.

The callback casts source to Slider and then checks element for null twice. The first check guards RenderRangeByValue. Because that if has no braces, the comment and the second if sit outside it, so the second if repeats the null test together with the check that e.Property is ValueProperty before it raises ValueChanged. The code works, but the unbraced if makes it easy to misread what the first guard covers. Someone later adding a line under it could also end up with that line outside the guard.

I'll put both actions inside one braced null-check block and drop the repeated null test. Only the property comparison stays on the inner if. I'm leaving the observable behaviour as it is: RenderRangeByValue still runs for every property routed through this callback, and ValueChanged still fires only for ValueProperty, carrying the old and new values. A test should set Value on a Slider and check that ValueChanged fires once with the right values. Changing some other property that shares this callback should not fire it.